The multiplayer join test proves a guest gets into the host's game, but not that chat reaches it. A line the host types should come up in the host player's speech bubble on the guest. The guest peer reports chat entries but never reports bubbles, so the test cannot check this.

The peer process runs a loop that reports what it sees to the test through Say. Each chat entry from CChat's GetChatEntries is reported once, with duplicates filtered through a HashSet of ChatEntry. Nothing reports speech bubbles. So when the host test calls ProcessConsoleInput("hello guest"), it has no way to wait for that text to appear in a bubble on the guest. I will add a second set, this one of strings, and each pass I will walk YGUITextBubbleManager's ActiveBubbles. Each bubble text not seen before is reported once as "bubble " plus the text. I key on the text rather than the bubble object because the test waits on the text.

The manager singleton may not exist until the game GUI is up, so I check for null before touching it, as the chat check already does. Keying on text means a repeated identical line only reports once. That is fine for this test. The test has to pin down that "[peer] bubble hello guest" shows up within its 60 timeout after the host speaks.